The prepay billing code in BLL.Prepay carries needless ceremony that makes it harder to read than it should be. Examples include wrapping a string in a one-element array only to split it, temporary counters declared just to hold a value before converting it, and redundant ToString calls on values that are already strings. The wanted outcome is a tidier version of these methods that reads directly and behaves exactly as before. Generated SQL, return strings and error messages must not change, because downstream billing depends on them.

In the invoice insert path, when InviceNoCreate is 1, the code puts oBill_Invoice into a single-element array, takes element zero back out, splits it on commas, and passes the first two parts to Get_oBill_Invoice_Ht. The array step adds nothing. I can split oBill_Invoice directly into one array. It will still index [0] and [1], so a value without a comma fails the same way it does now. This pass is not the place to change that behaviour.

The two loops that compute No from arrayList_VisitNos declare an int noIntNo just to hold i + 1 before turning it into a string. I will compute (i + 1).ToString() inline. The loop still runs to the end, so the last match still wins and No defaults to "1" when nothing matches. In the catch block, e2.Message is already a string, so the extra ToString goes.

The same cleanup applies in the neighbouring BLL.Prepay files. I will drop Hashtable and DataTable instances that are created and then immediately overwritten, remove string assignments that are replaced straight away, call .Trim() directly on InnerText, and fold the two SQL fragments in UpdateSettleMaster into one accumulating string. None of these should change any output. A test should pin down the exact SQL text from the oBill_Invoice insert and UpdateSettleMaster, the returnStr numbering when visit numbers repeat or are missing, and the message returned from the catch path.